Sub-element sort defaults across the core view models use a sprawl of overlapping sort-criteria names that mean the same thing, such as several spellings of name-ascending and several of manual or positional order. This makes defaults hard to read and keep consistent. The sort options should come down to a small shared vocabulary (name, position, position then name), and the kanban board's state-group sort kinds should follow the same naming.

Today this view model starts its sub-elements at TreeViewSortCriteria.ByDateDescendingWithoutAdministrationObjects. Its siblings use near-duplicates: NameAscending, ByNameAscending, VisibleName, Ascending and Description for name order, and ListIndexAscending, ManuallySorted, OwnerSorting, WorkflowOrder and CreationOrder for what is really position order. One class even combines Weight | Name as flags. I am reducing all of them to Name, Position and PositionAndName. A kanban-style element list is ordered by position, so this default becomes Position, and the Weight | Name pair becomes PositionAndName. Renaming one value at a time would leave the enum half-migrated, so every field that sets a default has to change together, along with the enum, any XAML bindings, and any persisted sort settings, which probably need a mapping from the old values.

In the state-group switch, Element and State_Position get new names too. State_Position becomes State, and that branch keeps ordering by CurrentStatePosition and then Name. The Element branch orders by StereoTypeName and then Name. Its new label must not clash with the existing Name case, so I still need to check that before building. The default StateGroupElementsSortKind stays Name. A test should check the new defaults for each view model and the order produced by the State and stereotype branches, with name as the tie-breaker.